The sale return report can keep a return's header totals on more than one row when two companies have the same SaleRtnId. Each company's return should be grouped as one run so its header totals appear once and report totals come out right.

The query unions its parts inside a subquery aliased A and then sorts the result only by isnull(A.SaleRtnId,0). The grouping loop that follows depends on each return's lines arriving as one contiguous run. SaleRtnId is probably only unique within a company, though. When two companies share an id, their lines tie on the sort key and can come back interleaved in any order. The loop then sees the run break and start again, and it keeps the header totals more than once.

I add A.CompCode as a second sort key. Rows stay ordered by SaleRtnId first, and rows for each company land together within the same id. I still need to check that the loop's grouping key includes CompCode. If it only compares SaleRtnId, two companies' returns sitting next to each other would still merge into one group. I also update the comment beside the sort. A test should use two companies with the same SaleRtnId and check that each shows its header totals exactly once.